Several UI views use a private helper named `HintAD` to hide the message ad, and `WinView` has a `SetClcik` helper. These names misdescribe what the methods do and slow down reading the code. Rename them to accurate names across the views, with no change in behavior.

In TurntableView the private method `HintAD` only calls `AdControl.Instance.HideMessageAd()`. It is called in two reward branches, which set `currHongbaoType = 3`, show "ObtainView" and set `isPan`, and it is also called from `OnHide`. The name reads as "hint", though the method hides the ad, and it sits beside a `ShowAD` counterpart. The same helper appears in FailView, BoxView, SignInView and WinView. BoxView also has `HintItemVideo`, and WinView has a misspelled `SetClcik`. I am renaming them to `HideAD`, `HideItemVideo` and `SetClick`.

All of these helpers are private (BoxView's methods have no modifier, so they are private too). That means each rename only has to update the call sites inside the same class. I will leave the bodies alone. I don't see a reason to pull the helper into a shared base method, since that would change structure and not just names. Nothing should behave differently, so the real check is that the project compiles. I still need to look for remaining references to the old names, including string-based or reflection lookups, although private helpers are unlikely to be used that way.